The user edit dialog saves an account even when the login name or password is left blank. Such an account cannot be used, because login requires both fields. The dialog should refuse to save a blank name or password and tell the user which one is missing.

Today btnOK_Click goes straight on: if oUser is null it creates a new tbl_User, then fills it from the text boxes and saves it. Nothing checks txtLoginName or txtPassword, so an empty or whitespace-only value is stored. The login screen already rejects blank values, and it has its own messages for each: KEY_USER_NAME_CANNOT_NULL and KEY_PWD_CANNOT_NULL. I will apply the same rule here, at the top of the handler, before oUser is touched. That way a new user object is never created for data that will be rejected. I trim both values so spaces alone count as empty, show the matching message with the KEY_SYS_HINT caption, and return without closing the dialog.

When both fields are empty, I report the name first. That fits the form's order, and the user fixes one field at a time. I am not adding checks for other fields. I am also not enforcing password strength, because login does not require it. A test should cover three cases. A blank or whitespace name shows the name message and saves nothing. A filled name with a blank password shows the password message. Valid input goes through the existing save path unchanged.